The Excel export code has accumulated dead weight. Some locals are computed and never read, such as the last-backslash index of basedir taken before building the output filename. Some string concatenations call ToString() on values that are already strings or are concatenated anyway. The same noise is spread across the related reader and writer files: stray double semicolons, an empty finally block, unused locals, and a value computed and then immediately recomputed. We want this cleaned up with no change in behaviour or output, so the code is easier to read and compiler warnings go away.

In this file, two save routines each compute an index from basedir.LastIndexOf("\\"), one into i and one into j2, and nothing reads it. The filename comes from year, the ground name or its abbreviation, and a count, and is then combined with resultdir. Removing those locals cannot change the saved path. The prism, thermometer and barometer label loops append MirrorNo[j].ToString() or SensorNo[j].ToString() to a string literal. C# concatenation already converts the operand, so I can drop the ToString() calls.

One edge case needs a look. If an element were null, ToString() would throw, while concatenation treats null as an empty string. So this is a small behaviour difference in the null case, not a strict no-op, and I should check how those arrays are filled. Everything else stays as it is: the row offsets 13, 19 and 27, the caps at j >= 3 and j >= 5, and the SaveAsExcelFile arguments.

The other files get the same treatment. There, str and sTemp are already strings, so their ToString() calls go. I also remove the doubled semicolons, the empty finally block, an unused sInfo and an unused split result r1. In Orderby, temp gets a declaration without its initial allocation, which needs temp to be definitely assigned before it is read; I'll check that the compiler accepts this. The first dRet assignment in the temperature correction is dropped, since the comment beside it says the next lines recompute it equivalently.

A test should generate each workbook and handbook and compare cell contents and output filenames with the current results. In particular it should check that the instrument label cells and the appended template text are unchanged. It should also check that the temperature correction values still match.